Several methods copy their parameters into local variables that only alias them and are never reassigned. Examples are the two zip-extraction methods (the `file`/`dir` copies of `_zip_file`/`_path`), the cache-file download helpers, both `DownloadBase` variants and the game-client queueing method. The copies add noise and make readers wonder whether the values diverge. The parameters should be used directly, with no change in behaviour.

In the two extraction methods, `string file = _zip_file;` and `string dir = _path;` are assigned once and only read afterwards. The body creates the directory if missing, opens the `ZipFile` (with `Encoding.UTF8` in one method and `_cod` in the other), and extracts each entry that passes `IsInsideFolder` with `OverwriteSilently`. Both locals are plain string copies and nothing writes to them, so replacing each use with `_path` or `_zip_file` cannot change what happens. The same pattern appears in the download helpers (`cache_file`), in the `DownloadBase` methods (`downUrl`/`downPath`, `url`/`save_path`) and in the client-download method (`jobj` aliasing `_json`). That `jobj` is a reference copy of the same `JObject`, so dropping it changes nothing either.

I could give the parameters clearer names instead, but that touches signatures and call sites. Inlining keeps the change local. I have to be careful to replace every read, including the one passed to `IsInsideFolder` and the one passed to `Extract`. Otherwise a leftover reference to a removed local will not compile. No new tests are needed. Existing extraction tests should still show that entries land under `_path`, and that `IsInsideFolder` still filters entries whose names would resolve outside it.